The date/time setting form has three problems. February 29 is only allowed for a fixed list of years from 2004 to 2028, so leap years outside that range, such as 2032, cap February at 28. Any repaint of the form reloads all six fields from the clock, so a user's unsaved edits vanish when the form is redrawn. Pressing Enter with an impossible date, such as 31 April, closes the form without saying anything and without setting the time. Leap years should be handled correctly for any year. Edits should survive redraws. An invalid date should leave the form open so it can be fixed.

When the day field is adjusted and the month is 2, the code switches on `Year` over the literals 2004 to 2028. It allows 29 only for those years and 28 for every other year. Rather than extend the list, I'll use `DateTime.IsLeapYear(Year)`. That covers every year, including the century rules: 2000 is a leap year and 2100 is not. The painting method reloads Day, Month, Year and the time fields from `Time.GetDateTime()` every time it runs, so any repaint overwrites what the user typed. I'll add a `FieldsLoaded` flag. The first paint after opening loads the fields and sets the flag, and later paints return early. The flag has to be cleared wherever the form closes, so that the next time it opens it shows the current clock again. The Enter and Escape paths both call `this.Close()`, so both reset it. Whether the form can be closed any other way still needs a look, because such a path would leave the flag set.

On Enter, the `DateTime` is built inside a try, and `catch(Exception){}` swallows a failed construction, for example 31 with month 4. Execution then falls through to reset the selection and close the form. I'll return from the catch instead. The form then stays open with the current field still highlighted and the user's values intact, which only works because repaints no longer reload the fields. The comment next to the month case, which notes that the day is not re-clamped, should say that the form now stays open.

A test should check that February 29 is accepted in 2032 and 2000 and clamped to 28 in 2100 and 2023. It should check that an edited field keeps its value after a forced repaint. It should check that Enter on 31 April leaves the form open and does not call `Set_Time`. Finally, after closing with Enter or Escape and reopening, the fields should show the clock's current values again.